When one of the save branches in this view fails, its transaction is rolled back but the error is silently dropped. The window then closes as if the save had worked. A failed save should reach the view's error handling instead of ending in a quiet close.

Three of the branches in this method wrap their work in a transaction. Each has a catch (Exception) that calls context.Database.RollbackTransaction() and then does nothing else. Because the exception dies there, execution falls through to CloseWindow(), and the outer catch (Exception ex) never sees the failure. The user gets no sign that anything went wrong. I'll add a bare throw; after each rollback. The rollback still runs first, and the original exception keeps its stack trace as it moves to the outer handler. That handler probably reports it, and since the throw jumps past CloseWindow(), the window stays open. Returning early or setting a failure flag would also keep the window open, but it would hide the error from the one place that already handles it.

Not every catch changes. The clearing step and the per-line catch in the both-flags branch still swallow their exceptions, so the window still closes after those. The comment above CloseWindow() currently claims no branch rethrows, so I'll rewrite it to name only those remaining cases. A test should force a failure in each of the three branches and check that the rollback happened, the outer handler received the exception, and the window was not closed.